Automatic language selection on first launch maps the device's system language to a hard-coded number that is then treated as a language id. A Hungarian device is given an id that matches no language entry, so those players may get a broken or missing language instead of a sensible default. The numeric mapping is also fragile, because nothing ties it to the language list. Hungarian devices should fall back to English, like other unsupported languages. Every other supported language should keep resolving to the same language it does today.

When `automaticLanguageId` is still -1, the switch over `Application.systemLanguage` assigns bare integers: English 0, Spanish 1, Portuguese 2, and so on up to Korean 9. Both `ChineseSimplified` and `Chinese` map to 8, and Hungarian maps to 10. The comment says these numbers are later cast to `Language.eLanguage`. Hungarian has no entry in that enum, so 10 becomes an out-of-range value. That is the bug. Whatever reads the id afterwards gets a language that doesn't exist, rather than the fallback that unlisted languages get, which the comment gives as 0.

I'll fix this by writing each case as `(int)Language.eLanguage.X` instead of a literal. That way the ids come from the enum itself and can't drift if someone reorders or adds entries. The other options the code suggests are adding a Hungarian member to the enum or removing the Hungarian case so it hits `default`. Adding a member would be wrong without Hungarian text behind it. Removing the case would work, but mapping it to `Language.eLanguage.English` makes the fallback explicit. Portuguese maps to the member named `Portugal`, a name that doesn't match its system language. Both Chinese cases go to `SimplifiedChinese`. I'm assuming the enum's underlying values match the old literals (English 0 through Korean 9). I should check the enum declaration to confirm, because otherwise saved or stored ids could shift for existing players. I'll also update the comment to describe the enum-based mapping and the Hungarian fallback.

A test should set each `SystemLanguage` and check the resulting `automaticLanguageId`. Hungarian should give the English value, both Chinese variants should give `SimplifiedChinese`, and an unlisted language should still give 0. It should also check that every value produced is a defined `Language.eLanguage` member, so an out-of-range id like the old Hungarian one is caught.